On the ST mode page, switching the language or theme resets the ST mode checkbox selection to the saved setting, which throws away a choice the user has made but not yet saved. The selection should stay put. Separately, narrow checkbox sizing shrinks the whole page's font instead of only the checkbox.

Today LanguageChanged and ThemeChanged both call AddSTMode(Global.theme.Mode). That rebuilds all four checkboxes, and the old comment says the selection then comes back from _hyBindingParam.STMode, the saved value. So any checkbox the user ticked and has not yet applied is lost on a language or theme switch. The page already tracks the current choice in _stModeChcbIndex. I read that index before the rebuild, because the rebuild probably resets it, and then set checkBoxes[index].IsChecked to true afterwards. Setting IsChecked instead of only restoring the field likely also runs the normal checked handler, so the index and the UI stay in sync. I need to check that the index is always a valid position in checkBoxes after AddSTMode.

In the sizing branch that sets a checkbox to 76 by 25, the code sets this.FontSize = 10. That shrinks the font of the entire page, when only that checkbox should change, so it has to be chbx.FontSize. A test should pick a non-saved mode, switch the language and the theme, and confirm the same box is still checked. It should also confirm that only the narrow checkboxes get font size 10.